The local variable that holds the instantiated chat bubble in `CreateNewNPCWorldChatBubbleInstance` is named `hsCopy`, which says nothing about what it holds. Readers have to work out its meaning. It should carry a descriptive name. The method's behaviour must not change.

`CreateNewNPCWorldChatBubbleInstance` instantiates `chatBubblePrefab.gameObject` into a local called `hsCopy`. It then pulls the `WorldChatBubble` component from it, copies this object's layer onto it, parents it to this transform, and resets its local position, rotation and scale to zero, identity and one. It returns the component. Nothing about "hs" relates to a chat bubble, so the name is unclear and probably just a leftover. This fits a broader clean-up of cryptic names across the codebase, such as `d` in the spotlight script and `gamegameEntityTarget`.

I'll rename it to `bubbleCopy` and leave everything else alone. That includes the redundant `.gameObject` on a value that is already a GameObject and the separate `wcb` declaration. Tidying those would mix a behaviour-neutral rename with other edits. The variable is local, so no other code depends on it. A test only needs to confirm that the returned bubble is parented to this transform with identity local transform and a matching layer, as before.